Moving a Nova UI hierarchy to another layer doesn't work with our layer helper. The GameObjects change layer, but the Nova blocks keep rendering on their old layer, so cameras that cull by layer still see or miss the UI. We need one call that puts a Nova UI hierarchy fully on a layer. The layer helpers should also be callable directly on a GameObject, like the other helpers in this utility class.

Right now ChangeLayerTo and ChangeLayerToWithException are plain static methods that take the GameObject as an ordinary argument. SetParent, next to them, is already an extension, so callers have to write these two differently. ChangeLayerTo hands off to the exception variant with a null exception list when recursive, or an empty array when not. That variant walks the transform hierarchy, skipping the excepted transforms and their subtrees. All of this only sets GameObject.layer. Nova's UIBlock has its own GameObjectLayer property that controls which layer it renders on. Changing the object's layer alone probably doesn't reach the rendered output, which explains why culling masks fail on Nova menus.

I'll make both existing methods extensions by adding `this`. Existing static calls still compile. Then I'll add a ChangeNovaLayerTo extension that does the normal layer change and sets GameObjectLayer on every UIBlock. When recursive, it collects blocks with GetComponentsInChildren(true) so inactive children are included. Otherwise it uses GetComponents on the object itself. A null or destroyed object returns early. I'll fully qualify global::Nova.UIBlock so it can't be confused with any local Nova name. I'm not adding an exception-list version for Nova yet. Callers that use Nova UI and currently call ChangeLayerTo still need checking, and they should switch to the new method. A test should check that an inactive nested block gets the new GameObjectLayer when recursive, and that with recursive false the children keep their old layer.